The frame-unpacking class and its related types still carry the old Lanveno names (LanvenoFrame, LanvenoPro, LanvenoProFrameMetadata, LanvenoProCamera, LanvenoProCameraManager). We want them to carry the Fli naming used for the product now. The class is also spread over several source files, and some of those files declare it as a plain class rather than a partial one, so the pieces cannot combine into one type. After the change, every piece should declare the same partial frame class under the new name. The unpacking routines should behave exactly as they do today.

The frame type is split across several files. This file declares `public partial class LanvenoFrame : LanvenoPro` and holds the straight-image unpacking routines for low and high gain. These include `GetStraightImageDataWithStatsHighAndLowGainNoDummyDataFast`, `GetStraightImageDataWithStatsHighAndLowGainNoDummyRows` and `GetStraightImageDataWithStatsLowGainOnly`. Each takes a `LanvenoProFrameMetadata` and uses its row and column bounds, binning and dummy-row counts. Other files hold more parts of the same type. Some of them say `partial`, but at least two say `public class LanvenoFrame : LanvenoPro` with no `partial`. The compiler reads several declarations of one type as a single class only if all of them are marked partial.

There are two needs here. The first is naming: the camera, camera manager, metadata and base types should move to the Fli names. The second is making the class declarations agree, so every file contributes to one partial class. I'll handle both at the same time. Every file that declares this class has to be edited anyway, so fixing the missing `partial` keyword in the same edit costs nothing extra.

I could keep the old names and add aliases with `using`, or derive a thin `FliFrame` from `LanvenoFrame`. Either way, two names would live side by side for one concept, and the metadata parameters would still mention Lanveno. A straight rename is cleaner. The method names themselves stay as they are, since they describe layouts (no dummy data, no dummy rows, low gain only) and not the product. I don't plan to touch the unpacking bodies. Only the class header and the metadata parameter type change in each signature.

Some things have to change along with the class name. Both constructors are named after the class, so they become `FliFrame(FliProCamera camera, byte[] buf, bool newBuffer)` and `FliFrame(FliProCamera camera = null, int bufsize = 0)`. The `Camera` property type changes to `FliProCamera`. The singleton field becomes `fliProCameraManager = FliProCameraManager.Instance`. The base class `FliPro`, the metadata type, the camera type and the manager all need their own declarations renamed, and every caller that creates frames or passes metadata needs updating. The `HighGainThresholdPixels` field is declared in two parts, once without an initializer and once with one. After the merge these clash, so that still needs a look.

There are also places a compiler rename won't reach. Strings that name types, such as reflection lookups, serialized type names, logs or configuration, still need to be searched for "Lanveno". The test should pin down two things. First, the project builds with every part declared as a partial `FliFrame : FliPro`. Second, a frame built from a known packed buffer and a fixed `FliProFrameMetadata` produces the same pixel arrays and the same low- and high-gain `ImageStatistics` as before the rename. That check should cover the fast no-dummy-data path, the no-dummy-rows path and the low-gain-only path with pre- and post-dummy rows.